Several explanatory comments in ReportBuilder run well past the line width the rest of the file keeps to. They are the notes about Close() after the settings are read, the GetIsCancelDownload() checks before and between slot searches, paging continuing after a cancel, and falling back to the current period when no slot qualifies. They are awkward to read in side-by-side views and make the file look inconsistent. Please wrap them to the usual width without changing what they say. Sibling files with the same kind of overlong comments should get the same treatment.

These comments run past the width the rest of ReportBuilder holds to. Each one explains real behaviour. Settings.Close() runs after all values are read, and the method returns true. A raised GetIsCancelDownload() makes the build return false before any search, and again between slots. A false result from SearchSlot ends the build without turning the collected rows into records. The paging loop still advances offset by pageSize after a cancel and stops only on a null result. When no slot qualifies, the slot from GetEngineSession().GetCurrentPeriod() is used. The wording is accurate. Only the layout needs fixing, and the code around these comments stays exactly as it is.

My plan is to reflow each comment by hand and keep every word, the indentation and the // prefix. Rewording them at the same time would be tempting. But a pure reflow keeps the review trivial: a reader can confirm nothing changed except where lines break. I also want to avoid breaking inside a call chain such as GetEngineSession().GetCurrentPeriod() or GetIsCancelDownload(). When an identifier would land near the limit, I move the whole identifier to the next line, even if that leaves a short line before it. Some comments that were two lines become three; that is fine. A short line that already fits, such as the note about slots being searched newest first, I leave alone so the change stays small.

Nothing here changes compiled behaviour, so there is no logic to test. The only useful check is a formatting or line-length rule in the build, if the project has one, which would keep these lines from growing back. Similar long comments probably exist elsewhere, for example in SalesReportBuilder, in the EngineSession summary and in FormulaCalculator's notes on GetAccountLength(). I will look for them and wrap them the same way so the style stays consistent.